The stat models still wrap every value in the anti-cheat package's obscured types. That forces casts everywhere and keeps a third-party package as a hard dependency of the stats layer. The dictionary-backed stat is one of these: it stores its JSON as an obscured string and casts back and forth on every read and write. We want the stats to hold plain values so the package can be dropped from this code. Behaviour must stay the same: change detection, the dirty flag and JSON round-tripping.

The dictionary stat keeps its serialized form in `Current`. The constructor serializes the `ObservableDict` into it, and so does the `Changed` handler. `Reconstruct` assigns `Current` and rebuilds the dict from it. `Set` compares the incoming JSON against `Current`, then parses and repopulates the dict. At each of these points `Current` is cast to or from `ObscuredString`, and the file imports `CodeStage.AntiCheat.ObscuredTypes` only for that. The list stat does the same, the bool stat uses `ObscuredBool` for `Current`, and the int, long, float and date stats use the matching obscured numeric types for `Min`, `Max` and `Current`.

Keeping the obscured types behind a thin wrapper would leave the dependency in place. So I will make `Current` a plain `string` here and assign `JsonUtility.ToJson` output and parsed input directly. The comparison in `Set` becomes an ordinary string equality against `Current`. The base stat types that declare `Current`, `Min` and `Max` probably need their field types changed to plain types too, and that still needs a look. The numeric stats keep their explicit casts such as `(int) Min`, which become harmless. While I am in `Set`, I will rename `temp`, `obj` and `key` to `json`, `parsed` and `pair` so the loop reads correctly. In the date stat, the redundant `Convert.ToInt64` around `Ticks` can go.

None of the control flow changes. `Reconstruct` still unhooks `ObservableDictOnChanged` from the old dict before building the new one, and hooks it onto the new one. Tests should pin these points:
- `Set` with identical JSON returns false and does not mark the stat dirty.
- `Set` with different JSON replaces the dict contents and sets `IsDirty`.
- A non-string type argument still throws `InvalidCastException`.
- After `Reconstruct`, mutating the new dict updates `Current`, and the old dict no longer does.